The fingerprint comparison can only be reached by building a story condition in code and loading the minigame straight from the storyline controller. A player never opens it that way. The comparison should be a real quest in the prolog's task book, opened once its earlier clue quests are done and launched by clicking its row. Finishing it should complete the quest, so it counts toward the prolog's clues like the other quests do.

Right now the owner's-card test creates a StoryCondition of type MinigameComplete for "FingerprintComparison" on Emet and passes it to StorylineController.LoadFingerprintComparison. It then checks condition.IsComplete before and after the correct card is dropped on the print. That goes around the task book completely. It tells me nothing about whether a player can reach the panel, or whether the quest's status changes. Since the comparison is becoming a quest in the story data ("q_compare"), the test should reach it the way a player does.

So the test completes "q_interrogate", "q_overview", "q_tools" and "q_prints" through the completequest console command. That is probably the set that opens q_compare, and the story data still needs a look to confirm it. Then it opens the star menu on the IngamePanel and clicks the q_compare row, using the QuestRow helper from the story tests. The checks move from the condition object to GetQuestStatus("q_compare"). It should stay Opened while wrong cards are dropped and the panel is still shown, and become Completed once Emet's card matches and the panel closes. The characterInfo_Emet_fingerprint variable checks stay the same.

The story tests have to follow. PlayToTheReport must also complete q_compare, and the prolog's clue count rises from 7 to 8. The same release renames the branch's first quest to Reval_invisible_ink and puts a two-gold-star cost on it, so PlayTheBranch sets goldStar 2 and clicks that row before playing its dialog.